When FreshBooks answers a data request with a "fail" status, such as with a bad authentication token, the sync quietly treats it as an empty result and reports no records. It should instead report a failed run that carries the error details, so users don't mistake an authentication or API failure for genuinely empty data.

When the response's root element has status "fail", the current code builds ErrorMsg with the details from nav.InnerXml and logs the request and the response through MsgLog. Then it returns null, and callers read null as "no records". So a wrong token looks exactly like an account with no invoices. Besides the MsgLog entry, the only sign of trouble is ErrorMsg, which a caller has to remember to check. The sync probably never does, and just reports success with zero rows.

I'll keep the ErrorMsg assignment and the logging as they are, and throw an exception carrying ErrorMsg instead of returning null. Making every caller check for null plus ErrorMsg would spread the fix around, while an exception stops the run where it fails. I still need to look at whether any caller catches broadly or relies on null. The existing test for a wrong token expects empty results, so it has to change. It should assert that Select throws and that the exception message contains "Authentication failed".